The bootstrapped game world is too bare for race tests to drive through a level. The gameplay window has no hint texts, so combo and flying-bonus messages cannot show up. The HUD's fuel, nitro, progress and speed scales are never set. No level has a ramp to jump from, the tutorial finish has no water past it, and no ghost level is long enough to test running out of fuel. We need the built world to support whole runs, so tests can cover driving, scoring, jumps, finishes and run endings the way a player meets them.

Boot builds everything the game expects from its scenes. Levels() gives each id a scene, setting, mode string and length: 320 for the tutorial, 400 for survive, 150 for everything else. The menu setup wires windows and labels but never fills menu.hints_instance. It also leaves fuel_nitro_max_scale, progress_dist_scale, progress_dist_length and speed_arrow_angle at their defaults. BuildLevel lays out the road, zombies, barrel, boxes, bird spawn, background and finish. Only level 5 gets an extra obstacle, the yama. The tutorial finish gets nothing special.

Race tests need more than that. A combo or "FLYING BONUS" hint can only be read if there is a hint object per HintType with a TextMesh to write into. So I make one child of w_gameplay for each enum value, named after the type, and keep its objDestructorHints and tm in the array by index. That matches how a test looks one up with (int)type. The HUD bars and arrow scale their values by the menu's scale fields. At zero they would stay flat and give tests nothing to check, so I set the bar scales to 1, the progress length to 3 and the arrow angle to 120.

A flying bonus needs real airtime. I add a "tramplin" box on the ground layer at level 3, tilted 20 degrees. I place it so its low end meets the road around z 40. I use the sine and cosine of the tilt, then shift it down half the box's height along its own up axis so the top face is the driving surface. Making the ramp only for id 3 keeps the other levels' distances and timings as they are. The tutorial finish needs somewhere to go past the line. I give it an obj_for_activate "water_splash" and a "water_tutorial" thing 25 units past the length on layer 4, with a collider wide enough to catch the car.

The fuel tests need a run that can actually burn through a tank. I make level 2, the second ghost level, 4500 long instead of 150, and raise the car's max_fuel from 1500 to 6000. Then the fuel bar reads as a small fraction early on instead of close to full, and running dry happens on a real road. I should check other levels still finish within ToResults' hold loop with the bigger tank. The fuel upgrade values that feed between min_fuel and max_fuel probably need a look too.

There are a few smaller fixes. The bird spawn's dynamic object stays on its default layer rather than the zombie layer, so the car does not hit the spawner itself as if it were a target. That is probably right, but how the collision and kill counting treat it needs checking. The halloween moon witch is parented to the camera facing forward, so I turn it 180 degrees to face the camera. Landscape parts scroll at half speed so the background moves slower than the road. I extend both comments so the map and level descriptions mention the long ghost level, the ramp and the water.

Tests should pin down the following. The accelerator starts the race, and the speed, fuel, progress and nitro readouts move within sensible ranges. Combo and flying bonus hints show their text. Armor clears barrels and boxes, and kill and point totals are right. The tutorial run ends in the water. On level 2 the run ends by running out of fuel, not by reaching the finish. Pits and driving too slowly should also end runs, so those need cases too.